The import test checks the events and the people created for unknown codes, but not what the import report shows afterwards. It also reads the new people's group name in a roundabout way and never checks their last name. I want the test to confirm that the report lists every imported record, naming the event type for mapped records and leaving it empty for the rest. It should also state plainly each created person's last name, code and group.

Right now the test checks the imported events and the people created with first name "Nieznane". For those people it builds a string from the code plus the group name with "Nowi" replaced by nothing, and expects "B2" and "C3". That proves the group is exactly "Nowi", but only indirectly, and it says nothing about PersonLastName. I'll replace it with a readable string of last name, code and group name, expecting "B2 B2 Nowi" and "C3 C3 Nowi". The people are already ordered by last name, so the order stays stable.

The bigger gap is the import report. The test never touches ReportImportViews, so the report over the SQLite database could be broken without any test failing. I'll read the view, map a null EventTypeName to an empty string, and sort the names. The expected set is one empty entry for the unmapped record, three "Wejście" and one "Wyjście". That pins two things: every record appears, and unmapped records come through with no type.

The Record helper never sets RecordID. The view probably keys or joins on it, so identical or default IDs could collapse or drop rows. I'll give each record RecordID = time.Hour, which is probably distinct across this test's records. I still need to check that the hours really differ.